The generated deserializer code carries redundant casts, such as casting `__buffer` to `IInputBuffer` in the `InputBuffer` property of `IFlatBufferDeserializedObject`. These add noise, can trigger redundant-cast analyzer warnings, and make the generated files harder to read. The generated output should drop them without changing behaviour.

In these table readers the explicit `IFlatBufferDeserializedObject.InputBuffer` implementation returns `(IInputBuffer)__buffer`. The field is typed by a generic buffer parameter. Other readers take a `TInputBuffer buffer` in their constructor, so `__buffer` here is probably a `TInputBuffer` constrained to `IInputBuffer`. If so, the implicit conversion already exists, and the cast adds nothing except analyzer noise. It is the same pattern as `(int)vtableStart` on a value that is already an int, and as casting `__CtorContext` to `FlatBufferDeserializationContext`. I still need to confirm the constraint, because without it, dropping the cast would not compile.

Both reader variants in this file, at the two places, get the same edit. Both should simply return `__buffer`. The generator templates must change too, so that every emitted file stays consistent: tables, structs, vectors, and serializers for Unity types. Otherwise the expected-output files will drift from what is generated.

A test should check two things. The regenerated code must compile with no redundant-cast warnings. `InputBuffer` must still return the same buffer instance that was passed to the reader.